The Zeiterfassung main form's event handlers write nothing to the log when they run. When a user reports a hang, a freeze after a dialog, or a grid or dashboard that misbehaves, the debug log cannot show which handler was entered or whether it ever returned. We want every relevant handler on the form to leave a clear entry and exit trace at debug level. That covers the grid row styling, the date editors, the menu buttons that open dialogs, the dashboard view and the scheduler fetch. Field problems could then be traced from a log alone, without a debugger.

Today the handlers in this part of Zeiterfassung do their work silently. GridView1_RowStyle and GridView2_RowStyle colour rows with a non-negative RowHandle in LightGoldenrodYellow and LightGreen. DateEdit_EditValueChanged calls ZeitInfoSchreiben2(boolStichtag). The BarButtonItem handlers each open a modal form in a Using block: Status, Tasks, Meine_Macros, Info, Einführung and Überstundenausgleich. Only BarButtonItem12 also calls refreshdata() afterwards. BtnViewDiagrammAnsicht shows lcgMainDashboardViewer and calls AuswertungAnpassen. DatumDashboard_EditValueChanged calls AuswertungAnpassen only when that viewer's visibility is Always. In the other partial file, SchedulerStorage1_FetchAppointments forwards to SchedulerStorage1_FetchAppointmentsExtracted(viewsUnlocked). None of these leave a trace.

The need is diagnostic. If something stalls inside ShowDialog, refreshdata or AuswertungAnpassen, nothing tells us where. A pair of debug messages per handler, one on entry and one just before the end, brackets each call. A "Start" with no matching "Ende" then points straight at the handler that never came back. The form already uses a `log` object, and I keep the German Start/Ende wording and the method name with parentheses so the new lines read like the rest of the log.

I put the calls directly into each handler instead of routing events through a shared wrapper or an aspect-style interceptor. The handlers are short and bound with Handles clauses, so inline calls keep the wiring as it is and the effect obvious. A Try/Finally around each body would guarantee the "Ende" line even when something throws. I deliberately leave that out: a missing "Ende" is itself the signal I want. Wrapping also adds structure to trivial methods that is not needed.

The edge cases matter. RowStyle fires for every visible row on every repaint, and FetchAppointments fires often while the scheduler is scrolled. At debug level that can flood the log, so the logger configuration probably needs to keep debug off in production. Someone should check that `log.Debug` stays cheap when the level is disabled. In the RowStyle handlers the messages sit outside the RowHandle check, so they are written for negative handles too. That is fine, because it records that the event fired at all. In the dashboard date handler the messages appear even when the viewer is hidden and nothing is recalculated. Both date handlers are shared by two editors, so the log lines will not say which editor fired. That is acceptable for now.

The other changed partial file gets the same treatment for SchedulerStorage1_FetchAppointments, so the whole form logs in one consistent style. Separately, the InstallerTests class drops its IClassFixture(Of Testdatenbank) implementation. That is unrelated to the logging but changes alongside it, and it is worth a look to confirm no test in that class still expects the fixture.

A test of this could pin down that invoking one of these handlers with a captured logger yields exactly one Start and one Ende message, in that order, with the method name. BarButtonItem12 is a good case because refreshdata() must still run between them. Handler behaviour itself must not change: the row colours, the conditional AuswertungAnpassen call and the dialogs are the same. The main check is that nothing beyond the added logging shifts.